The star display does not refresh when a city's stars change. The refresh message goes out under a name with a trailing space, so a receiver named Refresh_Stars never gets it. Stars should update after a route finishes, and the name field should start empty.

Right now _Refresh_Stars sends "Refresh_Stars " with a trailing space. A comment even warns that receivers must match that name exactly, so any handler declared with the plain name misses it. I want to drop the space rather than rename receivers, because every sibling message, such as Refresh_Shield, uses the clean name.

The map test currently checks the count through s.Count("ui: Refresh_Stars"). That count probably matches loosely, so the padded name could still pass. I'm switching to an exact comparison over s.R.Output, so the test expects exactly three lines equal to "ui: Refresh_Stars" after the 4.5-second run. While I'm in that test, I'm also asserting that the name TextField_SGUI returns an empty string after the first tap and before typing. That pins its initial state, so the truncation check to "Ali Reza" starts from a known baseline.